In the signing routine, the variables that hold the file contents and their decoded bytes are named as if they were a hash. In fact SignData hashes them itself, so the input is raw data. The misleading names invite someone to pass a precomputed digest and get a double-hashed signature. Rename them so they match what the code does.

Right now the routine reads base64 text from dataFile into hashB64 and decodes it into hashBytes. It then passes those bytes to rsa.SignData with SHA256 and PKCS#1 padding. The comments already say that SignData computes the digest itself, so the decoded bytes are data, not a finished digest. Only the names contradict that. A reader who trusts "hash" could feed in a precomputed SHA-256 and get a signature over the hash of a hash. I'm renaming them to dataB64 and dataBytes, which matches dataFile and the comments.

I considered the other fix the names suggest: switching to SignHash so the input really is a digest. That would change the output for every existing caller. The comments describe SignData behaviour as intended, so I keep the behaviour and fix the names. The trimming, the base64 decode that throws on bad input and the null check on the RSA key all stay as they are. Nothing else should reference these locals, but the usage text or docs probably deserve a look for "hash" wording. A test should sign a known payload and check it against SHA-256-over-data verification.